Saving a form's window position and size fails when the application runs on Mono (non-Windows). The code that records a form's normal bounds calls into user32, which does not exist there, so the save blows up instead of writing the X/Y and size attributes. We want the window bounds to be saved on such platforms too, using the form's normal (non-maximized, non-minimized) position and size, while Windows keeps its current behaviour. Separately, the ProductShortName reference in the common file path lookup needs to resolve unambiguously.

Right now the bounds-saving routine sets winPlacement.length from Marshal.SizeOf and then calls GetWindowPlacement, a DllImport of user32.dll. It reads rcNormalPosition from the result and writes left and top into the config via SetAttr. On Mono there is no user32, so the P/Invoke throws, probably DllNotFoundException or EntryPointNotFoundException, and the whole save path fails. I want to keep the Windows path unchanged, because GetWindowPlacement gives the restore rectangle even when the window is maximized or minimized, and that is exactly what we persist.

I'll wrap the call in a Try and catch only those two exception types with a When filter. That way any other failure still surfaces. I'm choosing this over an up-front platform check because the exceptions describe the real cause: the native entry point is missing. A platform test could guess wrong, for example under Wine. In the fallback I take form.Bounds when WindowState is Normal, and form.RestoreBounds otherwise. Then I fill rcNormalPosition with a new RECT built from left, top, right and bottom, so the SetAttr code that follows needs no change. One edge case needs a look: RestoreBounds on Mono may be empty for a form that was never shown in the normal state. I'll also add a small IsWindowsXP helper next to the WINDOWPLACEMENT structure for later OS-specific checks. Its test is Win32NT with major version 5.

The Constants.ProductShortName lookup in the common file path code probably collides with another Constants in scope, so I'll qualify it as Root.Constants. A test should confirm that a maximized form on the fallback path stores its restore bounds, not the maximized rectangle. It should also confirm that the normal case stores Bounds unchanged.